There are two problems in the store windows. First, the final-tally screen (FrmGhateeRiali, opened from mnuGhatee) has a mode that shows the final tally documents. In that mode the action button reads "برگشت از قطعی اسناد تعدادی" (undo final tally documents), but pressing it does nothing. It should ask for confirmation. It should then put the listed receipts and issues in the date range back to temporary, clear their final-tally marks, and refresh the list.

Second, the documents report (FrmRepKala, opened from mnuRepRiali) hides the receipts' CurVahed and CurTotal price columns unless both the opening-balance and receipts boxes are ticked. Receipts without opening balance should keep their in-prices visible.

In FrmGhateeRiali the btnCalc click handler branches on the option selected. The branches I know about are the tally and rial modes, and one of them ends in RialiAsnad(). Nothing handles optViewGhateeTedadi, so the undo button, whose caption is "برگشت از قطعی اسناد تعدادی", falls through and does nothing. I'll add a branch for optViewGhateeTedadi.Checked that calls a new private routine. The sales window's mnuBargashtAll already resets final documents, and the new routine follows what it does.

The routine first confirms with FrmMessage, using its yes/cancel buttons and the question image, and proceeds only when VarPublic.ValReturnMsg is 1. It builds the from and to dates from txtDateAz and txtDateTa in the yyyy/MM/dd form. It then runs two parameterised updates on one connection. On Store_SanadResid it sets FlagGhateeTedadi = 0, blanks DateGhateeTedadi and UserGhateeTedadi, and sets cmbVazeyat back to 'ثبت موقت', limited to txtDateSanad in range and FlagGhateeTedadi = 1. On Store_SanadMasraf it does the same reset but filters on DateTeadadMS and leaves cmbVazeyat alone. It refreshes the grid with FillGridTedadi so the undone documents drop out of the list. A SqlException is shown in a message box and the routine returns. On success it shows FrmPayam.

I considered reusing mnuBargashtAll's code directly. It lives on another form, though, and its scope is not tied to this screen's date range. A small local routine keyed to the range the user is viewing is clearer. Filtering on FlagGhateeTedadi = 1 keeps the updates to documents that are actually final.

The report bug is a plain logic slip. In FrmRepKala the column-hiding condition is "!chkEbteda.Checked || !chkResid.Checked". That hides CurVahed and CurTotal whenever either box is unticked. Both options load the same receipts, so the prices only make no sense when neither is ticked. The condition should be "&&", so that receipts with opening balance unticked keep their prices.

The tests should pin down two things. For the first fix, drive mnuGhatee_Click, tick optViewGhateeTedadi, and check the btnCalc caption. Then click it, answer yes, and assert that the issued statements include the Store_SanadResid reset with 'ثبت موقت' and the Store_SanadMasraf reset. For the second fix, answer the report query with one receipt row, untick chkEbteda, refresh, and assert that one row appears with CurVahed and CurTotal visible.